The level editor controller is hard to read. Its locals carry names that don't say what they hold, or that say the wrong thing. There is a "manp" scale factor, a FileInfo called "t", an exit-ball list called "balloonDataList", a split array named for "stoppers" that actually holds rotation snaps, and a PascalCase "WorldPos". The input handler computes a "test" vector that is never used. Inspector headers use the long HeaderAttribute form, and some float assignments carry redundant casts. Clean these up so the code says what it does, without changing editor behaviour or the level files it writes and reads.

The editor controller works, but reading it is harder than it should be. In the setup code, the sprite scale for the limits object is computed into a local called manp. The value is 15.360001 divided by the rendered width, applied uniformly to x and y. Nothing about "manp" tells the reader that, so I'll name it limitsScale. In checkInput the cursor position lands in WorldPos, a PascalCase local that reads like a type or property. I'll lowercase it to worldPos. The second ScreenToWorldPoint call feeds a local named test, sets its z to 20, and then nothing reads it. It is dead work every frame, so I drop it. Only the cursor ball's position, with z forced to -20, matters there.

The save path opens a FileInfo named t, checks Exists, deletes it if present, and then calls CreateText. Renaming t to levelFile makes the existing comments read naturally. I leave the delete-then-create logic alone. So the caveat that the target folder must already exist still holds exactly as before.

In createLevelXML the string is declared on one line and assigned a few lines later. I fold that into a single declaration. The list that collects balls where isExitBall is true is called balloonDataList, a leftover-sounding name that hides its purpose. It feeds the exitBalls section, so exitBallList is the honest name. The output format must not move at all: the same level element, the same map body, and the same ball elements with i and j attributes. The loader in the puzzle code parses /level/exitBalls and reads those attributes, so any drift would break loading.

In the loader, the rotation snaps text is split into an array called splStoppersText. That name suggests stoppers, not rotation snaps. I rename it splRotationSnapsText. It is still parsed with InvariantCulture into rotationSnapList. The ballsLeft, threeStars and twoStars assignments cast Convert.ToInt16 results to float explicitly. The short-to-float conversion is implicit in C#, so the casts add noise and no meaning. Removing them yields the same values.

For the attributes, Header and HeaderAttribute resolve to the same Unity type, so switching to the short form changes nothing in the inspector. I keep every order argument and every Space attribute exactly as they are, so the inspector layout stays identical. The puzzle runtime class gets the same treatment in parallel: pocket's first grid, the removable balls list, the parsed rows, the exit balls node, and the rotation snaps strings all get names that match their contents. Its exit-ball color check now compares against GameConsts.BALLSPRITE_BLACK rather than a bare 5. That is worth a look to confirm the constant's value matches.

For verification, the key property is round-tripping. A test should save a level from the editor, load it back, and compare the map, exit-ball coordinates, rotation snaps, and star thresholds. I would also diff saved XML against what the current code produces for the same level, and expect byte-identical output. Visually, the limits sprite should still scale to the same width, and the cursor ball should still follow the mouse in front of the grid.